The host scene builds each molecule with its Atoms and Bonds groups nested under the Axis object. The real molecule layout probably does not look like that. Code that finds these groups from the molecule root, or that moves Axis, then behaves differently than in the app. Atoms and Bonds should sit directly under the molecule.

Right now the builder creates Axis under `mol` and then creates Atoms and Bonds under `axis.transform`. So any rotation or scale on Axis also carries every atom and bond with it. A lookup such as finding "Atoms" directly on the molecule transform would also come back empty. The fix is to create Atoms and Bonds as children of `mol.transform` and make Axis their sibling. I create them before Axis, which probably matches the child order of the real molecule. I would rather fix the hierarchy the host builds than teach the consumers to search through Axis, because the host exists to mimic the app. Nothing else in the loop changes: the handle, Texts, Dashed Lines and the mouse controller setup stay as they are.

Separately, the helper that aims the ray at an atom fetches the ray interactor and controller from the "Right Controller" object. That avoids the ambiguity `FindObjectOfType` has when more than one exists. It should keep fetching both from the "Right Controller" object. A test should check that each molecule root has Atoms and Bonds as direct children. It should check that rotating Axis leaves atom positions alone. It should also check that aiming at an atom id hits that atom on the active molecule.